The guild's house, manager, donate and mutual-aid (HuZhu) tabs open without the shared "ZhanMeng" top bar that the boss tab and other guild windows have. Each of the five guild tabs should show that bar, titled "ZhanMeng", with a working close button that returns fully to the main screen.

The dictionary in DalbeNo maps window types to a top-bar title key. FightTeamMerge, FightingSignaturePlace and FightTeamBoss already map to "ZhanMeng". FightTeamHouse, FightTeamManager, FightTeamDonate and FightTeamHuZhu have no entry, so those windows probably get no public top bar, or a bar with the wrong title. The fix is to register those four window types under the same "ZhanMeng" key. Adding entries keeps the single table as the place that decides titles. A per-window special case would scatter that logic. I need to check that none of the four is already registered, because Dictionary.Add throws on a duplicate key. I also need to use the exact enum spellings, since the names are inconsistent: E_UIWindows_ versus E_UIWindow_, and E_UiWindows_ for Boss.

A test should cycle through all five tabs. For each one it should check that the TitleLabel under GUI_PUBLICTOP reads "ZhanMeng" and that the tab's selected marker is active. Then it should click CloseBtn and assert the window closes and that neither GUI_PUBLICTOP nor GUI_PUBLICNEWLEFT is left behind.